In the terminationreason class, the public property holding the reason text is named tz, which says nothing about what it holds. Callers and readers have to guess. It should carry a name that matches its backing field and the class. Behaviour stays the same.

Today the class keeps the reason text in _terminationreason but exposes it through a property called tz. That property's getter reads the field. The add and edit routines both pass tz as the "pterminationreason" parameter to the addterminationreason and editterminationreason stored procedures. The name is unclear. Sibling classes have the same problem with uc, ue and uf, and they get the same fix: rename the property after the class and its backing field, here terminationreason. I'm renaming rather than adding an alias property because a second name would leave the confusing one in use.

In VB a property named like its enclosing class is allowed. Here the unqualified name inside the class resolves to the property in the two AddWithValue calls, so the parameter values stay the same. Any other use of tz in the project, such as forms, bindings or serialized data keyed by property name, still needs a look and an update. A test should set the property, call add and edit, and check that the stored procedures receive that value under "pterminationreason".